The field-mapping save method in this view is cluttered with stray semicolons: every one of its seventeen try/catch blocks ends with a semicolon after the catch's closing brace, and a related view has doubled semicolons on its ExcelId assignments. These empty statements do nothing, but they look like typos, invite copy-paste errors and make the repetitive code harder to scan and review. I want the stray punctuation gone from both views. The mapping logic, the fallbacks, the API call and the saved settings must not change at all.

The method reads the selected index of each combo box, fld1 through fld17, and stores it in the matching _Settings entry's ExcelId. Each assignment sits in its own try block. When the assignment throws, most likely because _Settings has fewer entries than the index being written, the catch checks _Settings.Count against that index and sets ExcelId to 0 only if the entry exists. After the seventeen blocks, the method builds a Clases.ApiRest from Clases.SettingsApp.token and returns the awaited result of SaveSyncSettingsTable(_Settings).

Every catch block ends with a closing brace followed by a semicolon. In C# that semicolon is a standalone empty statement sitting between the try/catch and the next try. It does not belong to the catch and changes no control flow. It is just noise, probably repeated because each block was copied from the one before it. The other view has the same kind of clutter: the ExcelId assignments for fld1 through fld9 end with two semicolons instead of one.

The fix is to delete the trailing semicolon after each catch brace here and drop the extra semicolon in the other view. I'm not restructuring the repeated blocks into a loop over an array of combo boxes, even though the repetition suggests one. That would be a behavioural refactor that needs its own review. Keeping this pass to punctuation makes it trivially verifiable. The exception variables, the Count guards and the fallback to 0 all stay exactly as they are. Any change to how these blocks handle errors belongs in a separate, deliberate piece of work rather than inside a cleanup.

I need to confirm that no removed semicolon is load-bearing. An empty statement only matters when it forms the body of a control statement, such as if or while with nothing in between, or when a label sits on it. Here each one follows a complete catch block and comes just before the next try or a blank line. Neither situation applies, so deleting them cannot move code into or out of any block. The same holds for the doubled semicolons in the other view: the first one ends the assignment and the second is an empty statement inside the try, so removing it leaves the following SqlName assignment exactly where it was.

Nothing else in the file has to change. The last block, for fld17, is followed by the ApiRest construction, and that stays untouched. Some of the try blocks here contain a second line that I'm not editing, and the extra semicolons only ever sat after the catch braces. The other view's catch bodies are likewise left as they are.

Since the compiled behaviour should be identical, the main check is that the project still builds cleanly with no new warnings. For tests, it is worth pinning down the existing save behaviour so this cleanup, and any later refactor, can be checked against it. With a full set of seventeen settings, each ExcelId should equal the corresponding combo's SelectedIndex. With a shorter _Settings list, the method should still reach SaveSyncSettingsTable without throwing. If that call can be stubbed, it should receive the same list contents before and after the cleanup.